Two spots in UdpFunctionHelper carry needless clutter. In AddSplit, the framed result passes through a throwaway temporary before it reaches bts. In the port check, the result sits in a boolean with the unclear name i. I want both cleaned up for readability, with no change in behaviour.

AddSplit frames the data as marker + data + marker. It concatenates _splitBytes with bts into o1, then concatenates o1 with _splitBytes into o2, and then copies o2 into bts. The o2 step adds nothing, so I can assign the second Concat straight to bts. The result stays identical, and the try/catch that logs through Loger.e keeps working the same way. I keep o1, because splitting the two concatenations still reads clearly.

In the port check, the code reads the process output and searches it for " ip:port " or " 0.0.0.0:port ". The trailing space keeps port 80 from matching ":8080". That result lands in a boolean called i, which reads like a loop index. I rename it isOpen and leave the condition exactly as it is, so matching behaviour doesn't change. Since nothing observable changes, framing and port detection should behave as before.